Uploading room-correction filters to the STR processor (model "SA141117") has no test covering the image it sends. Nothing checks that the data blocks reassemble into one image of the right size, that each block's address and CRC are right, or that the startup record and header carry the image's overall CRC and length. Nothing checks the trailing profile and room names either. A regression here would put a corrupt or truncated filter image on real hardware without anyone noticing. I want a test that pins this whole upload sequence for fronts, a sub and a front+sub speaker.

For the STR, `getUploadCommands` emits a start command, a run of `PRGB1` block commands, a `PRGF11` record and naming commands, as far as I can tell. The existing tests around it only check which naming commands appear or do not appear. The binary image is the part that matters most on the device, and no test looks at it. So I want one test that rebuilds the image from the commands and checks it from the bytes themselves, not against a fixed golden string. That way the test does not depend on how the code happens to split the image into blocks.

I set up an `Eq` that touches three of the four profiles: FrontLeft with 15 biquads, Subwoofer1 with 10 and FrontRightSub with 15. The image should still hold all 4 profiles of 13 speakers, with 8 non-sub slots of 15 biquads and 5 sub slots of 10, each biquad 6 words of 4 bytes. Asserting that total catches a profile or speaker the code leaves out when it has no data. It also confirms that front+sub speakers are sized like fronts.

For each data block after the first, I check three things. The 8-hex-digit address must equal 12 plus the bytes gathered so far, since the first 12 bytes are the header. The 4-hex-digit length must match the payload. The trailing 8 hex digits must be the flipped CCITT CRC of that block's payload, using `StaticHelper.CalculateCrcCCITT` and `FlipCrc`. I then run the CRC over the whole image and check two places for it. The `PRGF11` record must carry the length (image plus 12) and that CRC. The first block must sit at address 0, have length 0x0C, and hold CRC, length and the value 2 as little-endian 32-bit words, which I build with `BitConverter`.

Finally, the first command must be `PRGS11`. The last five must be the four `ARCPNM` profile names followed by `ARCNAMDen`, so the names come only after the image is complete. This is test-only coverage, so no production code needs to change.